Scenario steps pass the "earliest start" date to scheduling and email helpers under several different names (until, till, startAt, atLeast, received). In this step, `until:` reads like a deadline even though the task is meant to start after that date. Authors should have one clear, consistent way to say "not before this date," so sequencing is unambiguous.

Here, signing is meant to follow the paralegal's work on `cas`. The correction pass is meant to follow the original signing, and docketing is meant to follow the client's acceptance. Each is currently expressed as `until:` some `TillDate`. The comment about the correction pass delaying client review only makes sense if the argument is a lower bound on the start, not an end date. Sibling steps express the same idea as `till:`, `startAt:`, `atLeast:`, and `ReceiveEmail` uses `received:`. That is probably a set of overlapping or aliased parameters, which invites misreading.

I'll converge on a single parameter name, `notBefore`, for `Schedule` and `ReceiveEmail`, and rename the optional attendees argument to `optional` at the same time. I prefer that to keeping one of the existing names: `until` and `till` suggest deadlines, and `startAt` suggests an exact start. The old names must go from the helper signatures, and every scenario step needs updating, including ones I haven't looked at yet, or they won't compile. Tests should check that the correction pass starts no earlier than the first signing ends. They should also check that docketing starts no earlier than `accepted.TillDate`, and that the filing date still derives from the resulting task.